When no project row matches the coefficient in the selected range, the regulator calculation fails with an exception instead of giving a result. It should instead show "Решение не найдено" in the first result column. Also, the search for a larger Dn sometimes stops early. It should only stop when the current Dn is already the last one in table 10.

In region 46 I read the last entry of pIndex["C"] to get choosedFinalDn. The comment already admits this throws when no project row matched and "C" is empty. I check for that first: when "C" has no entries, I set pIndex["A"] to a single "Решение не найдено" and return pIndex straight away. That way the grid shows a message rather than the user getting an error. The companion calculation in another file gets the same guard and the same message, so both results read alike.

The while loop runs while !IFNumDivLast and ChoosedDosageX >= 3. But IFNumDivLast still holds whatever the table 5 search left in it. So a flag set earlier can stop the loop before it tries any larger Dn. I reset the flag just before the loop: it becomes true only when choosedDn equals the last entry of tableColumn10. I probably need to confirm that choosedDn, not choosedFinalDn, is the right value to compare here. Tests should pin down two things. First, an empty match gives the message row and no dialog. Second, a case where the table 5 search sets the flag on a Dn that is not last still goes on to add larger-Dn rows.